The helper that builds INSERT and UPDATE statements from column/value arrays writes every string, date and unrecognised-type value as an N-prefixed literal (N'...'). That prefix is SQL Server syntax, and the database this helper targets probably does not accept or need it, so generated statements can fail or behave unexpectedly. Text, date and default-typed values should be written as plain quoted literals, keeping the existing escaping of single quotes, so that generated inserts and updates work on this backend.

Today both statement builders, the one that assembles the VALUES list and the one that assembles col=value pairs, switch on the column type. BIGINT, MONEY and the other numeric branches go through NumberLiteral and are emitted bare. The DATETIME, TEXT and default branches wrap the value's ToString() in N'...' after doubling any single quotes. The N prefix is a SQL Server national-character marker, and it probably came over from a SQL Server helper. For this backend it is at best redundant and probably a syntax problem, because its string literals are plain single-quoted.

The fix is to drop the N in exactly those three branches in each builder, six places in total, and keep the quote doubling unchanged. I don't want to move these builders to parameters here. The rest of the class already has parameterised Command paths, and the builders deliberately produce literal SQL, so only the literal form should change. Numeric branches stay as they are.

On edge cases: non-ASCII text now depends on the connection's and database's own encoding instead of a prefix. That should be fine wherever literals are natively Unicode, but it is worth a look. DATETIME still uses ToString(), so its format remains culture-dependent. That is not something I'm changing now, but a test should not assume a particular format beyond a round trip. Values containing apostrophes must still round-trip. A test should insert and then update a row whose text and default-typed columns contain an apostrophe and non-ASCII characters, read it back and compare. It should also check that the generated SQL contains no N' prefix.